Many tests in the model test suite repeat the same multi-line block to add a new state on a control's Click, flush, and start editing that state. Each copy can drift from how the designer really does it. One shared, clearly documented way to set up such a state is needed, so the tests stay short and consistent.

In this test, like many others, I declare `Scene state = null` and then open a transaction. Inside it I call `editor.AddNewScene(button, Control.ClickEvent, null, null, 0)`, then `editor.Flush()`, then `SetNextEditedScene` with the transition from `GetTransition(editor.CurrentScene, button, Control.ClickEvent)` and `state.KeyFrames[0]`. Other tests have the same block. Some pass a title. One builds a local `addState` lambda. Another throws the resulting scene away. The sequence mirrors the designer adding a state (UpdateInteraction, then AddNew, then AddNewScene, then SetNextEditedScene), so it should live in one place that says so.

I'll add a static `AddStateOn(SceneEditor, Control trigger, string title = null)` on the shared test base. It uses `InTransaction(editor)` and returns the scene. The optional title covers the titled and untitled calls. Taking `Control` lets the Text-based `check`/`addNote` caller pass straight through, which probably works because those are Controls, but that needs a look. Every call site has to switch over. The tests' assertions stay as they are, so they keep pinning the behaviour. The point of the change is that they still pass unchanged.